The random drop offset in InstantiateItem is stored in a variable named for the Y axis, but it is actually applied along Z. The comment beside it already says z. The name should match the axis it moves so the spawn-position code reads correctly and is not misread during future edits.

In the drop code, two random offsets are drawn once per call. spawnRangeX is in 0.5 to 1.5, and spawnRangeY is in 0.2 to 1.5. When building whereToSpawn, the Y component is hard-coded to 0 and spawnRangeY is added to TransformPos's z. The name is therefore wrong. Someone reading it could think the drop height varies, or could "fix" it by moving the value into the y slot, which would lift pickups off the ground that the comment says they are placed on.

I'm renaming it to spawnRangeZ at both its declaration and its one use in the Vector3. This is a pure rename. The range, the shared offset across all drops in the call, and the zeroed Y all stay as they are, so behaviour is unchanged. The variable is local, so nothing outside this method should need touching. There is nothing new for a test to check beyond confirming that the spawn position still lands at ground height with the same x/z offsets.